Several identifiers across the VerticalAdMigrator code are misspelled. In this file the product registry key parameter is spelled "srtProdRegKey" in isPureAutoCADProfile and isShippedProfile. Elsewhere there are names like "overwirte", "desc" used for a destination, "pInstnace", "expandMarco", "MigrageCblGroups" and "sMybePath". These typos make the code harder to read and search. They should be corrected without changing behavior.

Both isPureAutoCADProfile and isShippedProfile take a parameter misspelled as srtProdRegKey. Each joins it with "Profiles" and the profile name to build the subKeyPath it opens. One opens it under Registry.CurrentUser, the other under Registry.LocalMachine. The name is clearly meant as strProdRegKey, matching the str prefix on strProfile. I'm renaming it in the signature and in the Path.Combine call inside each method. C# parameter names only matter to callers that use named arguments, so I still need to search for any call like srtProdRegKey: and update it.

This is part of a broader pass over the project's typos. It renames overwirte to overwrite on the rule class and where it is read and passed on. It renames desc to dest in the directory copy, pInstnace to pInstance, expandMarco to expandMacro, MigrageCblGroups to MigrateCblGroups, and sMybePath/sMybeHeadPath to sMaybePath/sMaybeHeadPath. I'm keeping this to pure renames with no logic changes, so the build succeeding and existing behavior staying the same is the check. The public overwrite field and the public methods' parameter are the renames that could break outside code, and the field needs a search for other references.